On the picture screens, pressing A, Start or Back on its own does not skip the current picture; only a left mouse click does. Any one of those three pad buttons should skip, as players expect, in every place that offers a skip.

The skip check builds one mask from Buttons.A, Buttons.Start and Buttons.Back and passes it to GamePadState.IsButtonDown in a single call. As far as I know, that query reports true only when every flag in the mask is down, not any of them. So a player has to hold all three buttons at once, and in practice only the mouse path, IsNewMouseButtonPress on the left button, ever sets IgnoreMouse and zeroes the timer. I will ask about each button in its own IsButtonDown call and join them with || alongside the mouse test. I prefer that to masking bits by hand, because it reads plainly and does not depend on how the mask is matched. The comment above the check still describes a single OR-ed query, so it needs a look.

The same combined-mask pattern appears in the image-skip check guarded by bEnableImageSkip and in the logo screen that clears _duration, so those get the same split. IsButtonDown reports whether a button is held, not whether it was just pressed, so holding a button still depends on IgnoreMouse, or on bEnableImageSkip in the other screen, to avoid skipping more than once. I am not changing that. A test should check that A alone, Start alone and Back alone each trigger the skip. It should also check that no input leaves the timer alone, and that nothing happens while IgnoreMouse is true.